When a chat player is muted or blocked, their name or id may contain a comma or an equals sign. After the game restarts, that entry comes back split wrongly: the wrong name, or a stray extra entry. Muted and blocked players should reload exactly as they were saved.

Right now the save loop writes each filter entry as the raw key, an "=", the raw playerName and a trailing ",". It appends that to a builder per view type. On load, each piece is split on delimiterChar with empty entries dropped. Element 0 becomes the key and element 1, if present, the name. So "Smith, J=1" breaks the list apart at the comma and then at the equals sign. The result is a truncated name and a spurious extra id. I could pick other delimiters or switch to a structured format. Escaping each field with Uri.EscapeDataString instead keeps the existing "id=name," layout, and it encodes both ',' and '=', so the splitting code stays the same. Old entries without those characters or '%' still unescape to themselves.

A null playerName has to go in as empty, because EscapeDataString throws on null. The load side then unescapes both key and name. With an empty id, the "=name" case from the existing comment still applies. The test should mute "id_Smith" as "Smith, J=1", drop the PlayerPrefs store and the filter instance, and reload. It then checks that the keys are only "id_Smith", with the same name, still MUTED.